Java method bodies that chain calls or index arrays come out wrong in C#. One example is `arr.length` on an array, which should become `arr.Length`. Another is a mapped call whose receiver is itself a call, a literal or an array element: it is not recognized, because its receiver has no known Java type. The converter should map these calls by the receiver's actual Java type, so that the converted code compiles.

Right now the body loop walks the dots from first to last. For each name that is outside a literal, it calls TypeMapping.ApplyTypeRules. Rules are loaded only for the types of the locals and fields. This has two problems. First, after an earlier call in a chain is rewritten, the receiver of the next call is already C# text, and TypeOf can no longer type it as Java. Second, the types that API calls return never get rules, so `list.get(0).foo()` stays unmapped. To fix the first, I iterate from the last dot back to the first. Rewriting the text after a dot then leaves the receiver before that dot untouched and still in Java. I also move the "dot at end of body" check into the loop body, so the loop no longer stops there. To fix the second, I add ConversionTables.KnownNames to the types handed to AddRulesForTypes.

I also handle `length` here. If it is not followed by `(` and the receiver's type ends in `[]`, it becomes `Length`. That takes TypeOf to understand array elements, creations, casts and call return types. It also needs _g1473.Receiver, which strips unary operators and a leading cast. Both live elsewhere. A `length()` on a String must stay a call. Tests should pin these down: `a.length` on an `int[]` local, a String `length()` left alone, an element of a `String[][]`, and a chained call on `list.get(i)` mapped by the element type.